The home screen's view model misbehaves after it has been started more than once. Global actions such as going to the subscription page, going to risks or logging out fire once for every home view ever started, and earlier views are kept alive. The problem count grows on every state refresh instead of matching the current device state. After a device load, the state shown comes from the previous load, not the new data. Each global action should reach only the current home view, and the count and state should match the latest data.

In Start, the view model hooks itself into three static actions on Constants: GoSubscription, GoRisks and Logout. Each one is built with Delegate.Combine and a fresh lambda that captures this. Nothing ever removes those lambdas. Each time a home view model starts, another handler joins the chain. One call to Constants.GoSubscription then runs GoSubscription on every instance that ever started. Because the static delegates hold those lambdas, every old instance also stays reachable. Logout is the same, so one logout runs CloseSelf on every old view as well as the current one.

The fix is to remember the handler this class attached last and take it out before attaching a new one. I'll keep three private static Action fields, one per global action. In Start, for each action, I remove the stored delegate, make a new lambda over the current instance, store it, and combine it in. Delegate.Remove with a null second argument returns the source unchanged, so the first start needs no special case. Removing by the exact stored reference takes out only our own handler. I'd rather not assign the static action outright, because for Logout that would drop handlers that other code attached, and those must keep working. Doing it the same way for all three keeps Start consistent. The catch is that an older home view model still alive no longer answers these actions. That is what we want: only the newest started view should respond.

SetState resets every entry in _sectors to true at the top but leaves _problem as it was. The following checks, starting with the WiFi failure, add to that count, so each refresh builds on the last total and the number keeps climbing. Setting _problem to zero next to the sector reset makes each call work out the count fresh from the device status it is given.

In the device-loading path, the fetched array is used to call GetAlerts and to build the AlreRiaDeviceModel array. GetDevicesState is then called, and it reads the stored _alreRiaDevices, which still holds the earlier load. SetState reads _alreRiaDevices[0] too. Storing alreriaDevices.Data into _alreRiaDevices before GetDevicesState runs makes the state follow this load. The code elsewhere casts Data to AlreRiaDeviceDto[], so I need to check that assigning it to the field compiles and gives the expected type. I also want to check whether anything else expects the field to keep its old value until later.

Tests should cover three things. First, start two instances one after the other, call Constants.GoSubscription, GoRisks and Logout, and check that only the second instance reacts. For Logout, a handler attached by unrelated code must still run. Second, call SetState twice with the same status and check that _problem is the same after both calls. Third, after a load whose device data differs from the stored data, the computed state and count must reflect the new devices.